The system-name format form, and the related forms that share its workspace reference, reach the workspace's data access through a member with an unreadable, meaningless name. Every lookup, save and event raise goes through it. This makes the code hard to read, review and search. The file also carries using directives it does not need. I want the workspace reference to have a short, clear name everywhere it is used, and the unused imports removed. The forms should behave exactly as they do now: the same lookups, saves, filter refreshes and format-change notice.

Right now the format form reaches the project data through a member called JDMHBAIIIAJGNBELIIBDLGCIMPFIPJEHACFD. It is used in several places. frmFormatSysNames_Load looks up the selected SysNameFormatMaster by the Guid in NCEMBCDELGNMEFHKOBEIMCFCNFPPJFDIIFLF.EditValue and then flags exactly one master as SelectedFormat. The save path looks the format up again and saves its detail collection and the master collection. tsbNew_Click adds a detail row and a project master row, then refreshes the grid. The sibling forms follow the same pattern in their ok_Click and mask-building code. In one of them the same member also drives ApplyNewFilter and RaiseGenericEvent for "SysNameFormatChanged".

Nothing is broken at runtime. The problem is that the name says nothing, so it is hard to see that all of these calls go to one shared workspace object. I plan to rename the member to _ws. That is short, and it matches what the object is, something that exposes DataAccess, ProjectLocatorFile and RaiseGenericEvent. I considered a local alias per method or a property wrapper. Both would leave the old name in the declaration and add indirection for no gain. A direct rename keeps each call site the same shape.

The rename has to cover every file that declares or uses the member, not just this one. The partner forms in this change switch over in the same pass, including the project-import form that compares against ProjectLocatorFile.FullName. The field's declaration and wherever it is assigned are probably in a designer or partial file, and I still need to find and rename those too. Otherwise the build fails. In the import form I am also replacing the string-table lookup calls with StringProtection.StringTable.Get. The ids passed in stay the same, so the lookups should return the same text. I will not touch the table contents.

In this file I am also dropping the AutomationControls.XtraEditors and AldaVio.Globalization using directives, which look unused. I need to confirm that Strings, which supplies SysNameFormatNotSelected, and every other type here still resolve without them. If Strings comes from AldaVio.Globalization, that import has to stay. The compiler will tell me.

I am deliberately leaving behavior alone, and that includes the existing quirks. The Guid cast on EditValue still throws if nothing is selected. Load throws ArgumentNullException while the other handlers throw ArgumentException. This form reads SysNameFormatMasterCollection in Load and Save, but tsbNew_Click calls AddNew on ProjectSysNameFormatMasterCollection. That mismatch deserves its own look later rather than being changed quietly during a rename.

For tests, the point is that nothing observable moves. After loading with a chosen format, exactly one master has SelectedFormat set, the one whose FormatGUID matches. Saving must persist the detail collection of the format selected at save time, not the one selected at load. Adding a new row must show up in the grid after the refresh. Across the forms, confirming a name-format change must still apply the filter when the format name matches, or otherwise show the message and raise the "SysNameFormatChanged" event with the format name. A clean build with no remaining references to the old name is the main check.